The fighter interface in Mine is still called through two unclear names: `sy()` compares teams and `sq(...)` delivers damage. Readers cannot tell what these calls do. Every caller should use descriptive team and hit methods, so the detonation damage logic reads clearly.

When the mine detonates, it reads `Damage` and halves it if `fighter.sy()` equals `owner.sy()`. That is plainly a same-team check. It then calls `fighter.sq(HurtType.SmallHurt, damage, position + ol * 0.2f, ol)` to apply the hit. Other places already use `GetTeam()` for that comparison. CharacterStats, ScoreRecord, ShrinkingHazard and WeaponController are moving to `ApplyHit` for the same kind of call, and ContinuousHurtAction and WeaponController were using other names for it (`ApplyHurt`, `AddHurt`). Mine should use the same vocabulary. I rename only the calls here. The halving rule, the effect spawn, setting `detonated` and disabling `hurtCollider` all stay as they are.

The declarations on IMover and its implementers, such as GroundEnemy, probably have to be renamed in the same pass, or this file will not compile. I still need to search the project for any remaining `sy(` and `sq(` callers. A test should confirm that a same-team mine still deals half of `Damage` and an opposing-team mine deals full damage.